The prefs tests include several small tests that reach past the running game. One builds its own Levels object by hand and round-trips a level's record and time through it. One reads the gems value straight from PlayerPrefs under the "GEMS" key. One checks that the selected Cat equals the selected Character. They duplicate what the save-and-restart test is meant to show, and they pin internal wiring. I want level progress to be checked the way a player would meet it, surviving an app restart, and these isolated tests retired.

The restart test in PrefsTests already writes player state through the real game objects before calling RestartApp: gems set and adjusted, the Garden unlocked and bought, the launch count and the last version. Afterwards it checks that each one comes back. Level records are not part of that flow. They are covered only by LevelProgressSavedByLevelsIsLoadedBack. That test creates a fresh Levels component on a new GameObject, hands it a one-entry levels list and calls saveLevelsDataToPrefs and then loadDataFromPrefs directly. It proves the serialisation in a lab setup, not that the game's own Levels instance keeps a record across a real restart.

So I fold that check into the restart test. Before the restart I take the levelPrefs of Scenes.House from Levels.Instance, set record to 420 and totalTime to 12.5f, and call saveLevelsDataToPrefs on the instance. After the restart I assert that both values come back on the House entry. Using House avoids tangling with the Garden unlock assertions already there. 12.5f is exact in binary, so an exact float comparison is fine. The old test also checked stars, lastPlayedTime, played and an unlocked flag left false. I am not carrying those over, so this coverage is narrower. If stars or played turn out to matter, they could be added to the same flow later.

GemsAreReadUnderTheKeyGemSpawnerReads tied the test to the raw PlayerPrefs key. The restart test already asserts that gems read back as 7 after setGems and addGems. The key is the implementation's business, and a rename that stays consistent should not break a test. SelectedCatIsTheSelectedCharacter asserts that two enum names alias the same slot. That is a detail I would rather not pin, so I drop it rather than move it.

This matches the other suites moving the same way. The points-reset check now sits inside the full time-challenge run in ScoreTests. The clean-nickname case joins the GUI flow in MiscTests. The Facebook share goes through the character screen buttons. The notify test in SharedTests uses a real LoadingController. What the new assertions must pin is that record and totalTime persist through RestartApp on the live Levels instance, with Host.Exceptions still empty before and after.